Removing an adapter group from the job setup tree does not properly deal with the tool assemblies that use one of its adapters as their arbor. Those assemblies live under the tool manager, not inside the group, so the warning can be skipped and the assemblies keep pointing at adapters that no longer exist. When an adapter group is removed, the user should be warned about every adapter in it that is still in use. On confirming, those assemblies' arbor links should be cleared. On cancelling, nothing should change.

Right now `OnRemoving` collects `TreeItemToolAssignment` objects with `GetAllChildren<TreeItemToolAssignment>()`. That only searches the descendants of the group being removed. It then compares each one's `Adapter` against the group's descendants. The items that actually hold these references are tool assemblies under `JobSetupParent.TreeItemToolManager.TreeItemToolAssemblies`, and the link that points at an adapter is their `Arbor`. So the search looks in the wrong place and probably finds nothing. The warning is then shown with an empty list, or not at all, and the references are left dangling. I will loop over `TreeItemToolAssemblies.Children` and match `Arbor` against every descendant. On confirmation I will set `Arbor` to null, and I will retype the collected list to match. I am not adding a separate lookup or index. The nested loop costs assemblies × items, which is fine at setup-tree sizes, and the comments will say so.

The holder group's `OnRemoving` has the same structure and the same fault. Worse, it compares `Adapter` where it should compare `Holder`. It needs the matching fix with `Holder`. Any other code that still reads the old assignment references probably needs a look too. The de-duplication of `groupsOfReferencedAdapters` stays as it is, so an adapter used by several assemblies appears once in the warning. When the user cancels, the method still returns false without touching anything. Tests should cover these cases. An assembly whose arbor lies inside the group triggers the warning and is cleared on confirm. The same assembly is left intact on cancel. An assembly whose arbor lies outside the group is never affected.